The score calculations in LocalUserData, GetTotalATKWithCustomGuns and GetTotalDEF, are cluttered with explicit float casts around every call to a gun, character, car or master-table score getter. The casts make these methods harder to read and review, and they hide the real arithmetic. I want the same results from both methods, written more cleanly. This is purely a readability cleanup, so no gameplay value should change.

Right now GetTotalATKWithCustomGuns wraps each GetGunScore(0) result, and each GetMasterAttDefScoreValue lookup for "GunScoreRatioHigh", "GunScoreRatioLow" and "DriverSlotMulti", in a (float) cast before storing it in a float local. GetTotalDEF does the same with GetCharacterScore and GetCarScore before flooring them with Mathf.Floor. Each value goes straight into a variable already declared as float, so the cast adds nothing a reader needs.

I plan to drop the casts and let the float locals take the return values directly. This only compiles if each getter returns float, or a type that converts to float implicitly. Before editing I still need to check those signatures: GetGunScore on WAS_GunInfo, GetCharacterScore, GetCarScore and GetMasterAttDefScoreValue on MasterTable. If any of them returns double, removing the cast breaks the build, and I would keep that one cast. The other option, changing those getters' return types, is larger and out of scope here. The null-fallback of 1f for missing guns stays as it is, and so do the ratio comparisons and the flooring.

If the getters already return float, the compiled behaviour is the same and no other code needs to change. A test could pin down the output of both methods for fixed gun, character and car scores and fixed master-table values, including the case where a gun is null and the case where mainScore is below subScore. Those expected values should match before and after.